Several local variables in the player sim glue code carry names that say the wrong thing, which makes the stamina, regeneration and movement logic hard to follow and easy to break. Examples: "windupF" and "wasWindup" cover any action, not just a windup. "gearless" holds the status-effect regen multiplier. "limbo" means a status effect caps fall speed. "fist" and "afterFirst" hold the later jump-attack blow and its full action. Every one should be renamed to say what it holds. Behaviour must stay exactly the same.

The step code saves three values before the sim advances: whether the state is StateKind.Act, the current Act.Id, and Act.F. Later it passes the saved frame to ChargeAttacks only if the same action carries on and its frame has not gone back. The names wasWindup, inFlight and windupF suggest the value is a windup frame. In fact it is any action's frame. I'll call them wasActing, actBefore and fBefore so the ChargeAttacks condition reads as written: same action, frame not rewound.

Other names mislead the same way. In PauseRegen, "everywhere" is true when a Left, Skill or Jump request is buffered. "paused" is true for a jump landing whose action has no hits, and that case actually stops the pause. I'll name them buffered and hitlessLanding. Then the condition reads as "not regenerating or buffered, and not a hitless landing". That matches the doc comment above it.

In RunStamina, "gearless" starts at 1 and is passed by ref to ModifyStaminaRegen. The comment already says that what comes back is the status effects' multiplier alone, so statusFactor fits. In the movement setup, "limbo" marks that ModifyWalkVelocity raised g.y above -999, meaning a status effect caps the fall. slowFall says that. "rose" in Ice is the full position delta, not a rise, so it becomes moved. "floorMl" is the move-speed floor, so it becomes moveFloor.

The stamina helpers need the same care. In the hit-cost fallback, "chainHeavy" is simply the largest hit stamina of the attack. It may then be replaced from the other grip, and after that from the first hit of Light1. So I'll use largest, and rename atStance to otherGrip, since it comes from the other TwoHand setting. In AttackCost, hyStamina is the sum of the light attack's hits and hyTotal is the weapon's stamina; lightStamina and weaponStamina match the worked example in the comment. In ChargeAttacks, "fist" looks like a typo of "first". It is really the index LaterBlow returns, and afterFirst is the action whose Hits are walked. I'll call them later and full.

I could add comments instead of renaming. But the old names would still mislead at every use, and several comments already explain the meaning, so the names themselves should match. I am only renaming locals and pattern variables. In the RaptorAir check, "gave" becomes air. That stays in scope for the rest of the enclosing block, and doesn't collide with the later `air` pattern in ChargeAttacks, which is in a different method. I need to check each new name against other locals in the same method. In ChargeAttacks, `item` is declared inside the loop and `later` and `full` are new, so nothing shadows.

No behaviour should change. Every expression keeps the same operators, constants and operand order. The 0.05f regen timer floor, the -999f threshold, the 12f and 2.5f accelerations and the 1.1f sprint floor all stay as they are. Nothing outside this file refers to these locals, so nothing else needs to change. For a test, existing behaviour is the spec. A fixed input sequence should produce the same stamina drained per hit, including jump-attack later blows and the -1 recharge case when an action restarts. Regen timer values, MaxFallSpeed, AirSpeed and AirAccel under a slow-fall effect, and the Ice slide velocity should also match the values from before.